Right now the game has no record of how a player actually plays. There is nothing for when a run starts or ends, how far it went, the best combo, the stars collected, which goals were completed and what they paid, or which shop upgrades were bought and at what price. We want that play data recorded so we can study balance and progression.

Today maingame only sends run events to flurry_handler. It calls start_run when a run begins, next to the 100_runs achievement report. It calls end_run with star_count and "game_over" when the game-over state is handled. Goal completion marks goal_done, queues a toast and sets goals_completed_this_run, but nothing records which goal finished or what it was worth. The shop logs a purchase with the item name and level but never the price. I want one tracker object that lives on the maingame instance, so the shop can reach it through globals.main_game. I create it in startup right after globals.main_game is set, before anything that could use it.

At game over I close the run and then write a summary with distance, best_combo_this_run and star_count. At run start I open the run before reset(). A goal is recorded by its globals.goal_description text and its goal_data reward. The purchase records the item name, current_level and price. Tests should check that a full run produces one start, one end, one summary and an entry for each completed goal.